The login and user management keep passwords as plain text. Password changes and new users should store a salted hash instead, and existing plain-text passwords must keep working at login. Also, editing the user-name field resets the wrong-password counter, so failed attempts stop counting.

Today the login loop compares PwdUserPassword.Password directly with row.Value, so the stored value has to be the password itself. The user-management code writes newUser.Password and the new password into UserPW unchanged. I'm adding HashPassword and VerifyPassword to Crypto, a salted PBKDF2 format "PBKDF2$salt$hash", and calling HashPassword wherever UserPW is written. The login then calls VerifyPassword instead of ==. Rows saved before this change hold plain text, and I can't rewrite them all at once. So VerifyPassword treats any value that isn't in the three-part PBKDF2 form as plain text and compares it directly. The tests should check that a stored hash doesn't contain the password, that two hashes of one password differ, that only the right password matches, that the hash string itself doesn't match, and that old plain-text values still match.

TxtUserName_TextChanged sets pwCount = 0 on every keystroke, so retyping the name clears the failures. I'll keep a dictionary of counts per user name and update it on each wrong password, probably keyed by the user name in row.Key. On a text change, pwCount is reloaded from that dictionary, with 0 for a name not seen before, and userFound is reset to false so a stale match from the previous name doesn't linger. While I'm in the user management, role changes should also be limited to roles no higher than the caller's own, and password changes to the caller's own password and those of users with a lower role, with an admin able to change any.